The page controls still declare and construct their tree and grid controls as Business.BaseTree and Business.BaseGrid. The machine page is one of them. Some other controls use Business.Base.BaseTree instead. The shared grid and tree types now live in the WaterCost.Ixtator namespace, and SortedBaseGrid overrides are expected to return WaterCost.Ixtator.BaseGrid arrays. Every page should reference that single location. Otherwise designer code and page overrides resolve to inconsistent or stale types, and the UI project won't compile cleanly.

In the machine page control, the fields m_Machine_Tree and m_Machine_Main are declared as Business.BaseTree and Business.BaseGrid. InitializeComponent creates them, plus m_machine_Detail, with the same Business-qualified names. m_machine_Detail is already declared with the unqualified BaseGrid, so it resolves through whatever using directives the file has. It is constructed as Business.BaseGrid, though, which is inconsistent. The tree and grid types are now meant to come from WaterCost.Ixtator, and the other page controls (fetch fee, manual, the StepGYS ones) are being pointed there too.

The smallest consistent fix is to fully qualify both the declarations and the constructions as WaterCost.Ixtator.BaseTree and WaterCost.Ixtator.BaseGrid. I could instead change the using directives and drop the qualifiers. The Manual page still imports Business, though, and if Business keeps types with the same short names, the unqualified names become ambiguous. Explicit qualification avoids that, and it is what the designer emits anyway. I'll leave m_machine_Detail's declared type unqualified. It probably resolves to the WaterCost.Ixtator type because the file sits inside that namespace, but I should confirm that no Business import makes it ambiguous.

Other code in this control, such as SortedBaseGrid overrides, event wiring, or casts to Business.BaseGrid, may still name the old types and needs a look. The minimum check is that the project builds. After that I'd open the machine page and confirm the tree, main grid and detail grid still load and stay linked.